When a password-protected certificate given as base64 text is saved into the user's personal store, the stored copy ends up without a usable private key once the loading code is done with it. It should keep its private key so it can still sign and decrypt afterwards.

Right now the method decodes the base64 text and builds an X509Certificate2 with only X509KeyStorageFlags.DefaultKeySet, then passes it to StoreSaveCertificateInPersonal. DefaultKeySet picks the user's key set, which is what I want. Without PersistKeySet, though, the key imported from the PFX is treated as temporary and is dropped when that object goes away. The store entry then points at a key that no longer exists. The fix is to add PersistKeySet next to DefaultKeySet. I am not switching to MachineKeySet, because the comment says this key belongs in the user's set. Exportable is a different concern, so I leave it out.

The constructor still sits outside the overload's try. A bad base64 string or a wrong password therefore still reaches the caller as an exception, and no half-imported key should be left behind. A persisted key does stay on the machine, so whatever removes certificates from the store probably needs a look to see whether it also cleans up the key. A test should save a PFX through this path and drop the original object. It should then reopen the personal store, find the certificate by serial number, and assert HasPrivateKey and that the key can actually be used. Mono may behave differently here.